When a network name or password contains characters such as &, =, +, % or #, the generated QR code and the displayed name come out wrong or cut short. The result pages should show exactly what the user typed, for new, saved and edited entries alike.

Right now the generator builds the WIFI: payload and puts it, together with WiFiName, straight into the Shell query string without escaping. An & in a name or password starts a new parameter, and = splits the value. The result pages then call Uri.UnescapeDataString on whatever Shell passes them. Shell has probably already decoded the value once, so a literal % can get mangled on that second decode. Trying to compensate on the receiving side can't undo a query that has already been split. The fix has to be made where the URI is built: wrap both values in Uri.EscapeDataString.

Route strings are also built in the saved-entry view and in the edit flow, so both of those need the same escaping. PageResult and PageResultForUpdate have to stop unescaping, or a literal %41 would turn into A. Navigation still runs before AddWifiDetailAsync, and I'm not changing that order. Tests should round-trip names and passwords containing & = + % # and spaces, check that the QR payload and the label match the input exactly, and include a hidden network.